When one game has more than one installation record with save data, the installed-games list shows that game several times. Each product should appear only once. The entry shown should be its most recently played record, so the list stays clean and unambiguous.

Right now the loop takes every installation whose SaveData is non-null and sorts them by LastPlayedDate descending, then by InstallationDate descending. It calls AddInstall for each one and appends the product id to installed_products. That list is only used by the next loop, to skip products that are already listed. Nothing stops the same product from being added twice within this first loop. A leftover second record of one game, which can probably happen when a panel from a sign-in's refresh saves it, therefore shows up as a duplicate entry.

The fix is to check installed_products at the top of this loop as well, and skip any product already seen. Because the ordering is already applied, the first record per product is the newest played, with install date breaking ties, and that is the one kept. The later records are simply not listed. A linear Contains on a list is fine at these sizes. The test fixture should create a second sample2 installation and assert that sample2 appears exactly once.